The viewer decides which log-panel features to show by comparing session types, but the names used vary from file to file and do not match the kinds of file it actually opens. Notewise 3 logs should get the audio toolbar and timeline, and both Notewise 3 and JVL logs should count as session files.

Right now this view model shows the audio toolbar and sets `IsAudioTimelineVisible` only when the session type is Audio, and it treats Audio or Video as a session file. Other places use different names for the same kinds. The menu uses Notewise and Jvl, the properties panel uses NetworkServerDB and Default, and log saving uses NotewiseH and EvtevoLivescan. The session type is meant to come from the file's extension, which gives a JVL log, a Notewise 3 log, or a single media file. I am settling on those three kinds and mapping Audio to Notewise3 and Video to JVL. Keeping the old names as aliases would keep the confusion, so I am not doing that.

The audio block player is only created for Notewise3. The toolbar and timeline flags have to use that same test, or the mark commands could reach a null `AudioBlockPlayer`. A SingleFile session gets neither the audio UI nor the session-file flag. The sibling mark-in/mark-out code, the channel selection control, the menu, the properties panel and the log-save switch all need the same renaming. A test should pin down `IsAudioToolbarVisible`, `IsSessionFile` and the timeline flag for each of the three kinds.